The timeline tier-drawing code no longer fits the helpers the rest of the control uses. It builds captions with a TextDrawer class, configures it through SetWordWrap, SetAlignment and SetLineAlignment, draws and measures through DrawString and MeasureString, and asks AreaUsesVisualStyle for a tier's visual style. Neighbouring code has already moved to the shared text-formatting class and the GetStyle accessor, so this file is out of step and probably does not build against them. Bring the upper and lower tier and group-row drawing onto the same API, with captions that look exactly as they do today.

Right now each tier paints its captions through a per-call TextDrawer. DrawRemainingRange creates one for the upper tier with word wrap off, vertical centring and near alignment. The lower-tier path creates another with far line alignment and near alignment, then passes it to DrawEveryTime. DrawDateRange measures each formatted date with MeasureString, adding one pixel to get the width a caption needs, and draws it with DrawString unless a DrawTimeLineArea handler marks the event handled. DrawRowBorder takes the same drawer type for group-row text and skips empty captions. Every drawer is disposed at the end of its method. The office-look decisions call AreaUsesVisualStyle with ThemedArea.UpperTierScale or LowerTierScale.

The trouble is consistency. The item-width code now builds the shared class JNSAB where it used to build a TextMeasurer, and it measures through that class's `a` overloads. Pen lookup and group-row painting go through GetStyle and NeedsFlatStyling, and the JNSAB type is referenced from the Janus.Windows.TimeLine namespace instead of the Internal one. This file still names TextDrawer and AreaUsesVisualStyle, so it disagrees with those callers. It most likely stops compiling once they are gone. The JNSAB name is unclear, but it is the type everyone else uses now, so I am matching it and not keeping a wrapper alive for one file.

The work is a one-to-one substitution. TextDrawer becomes JNSAB in the DrawRowBorder and DrawDateRange signatures and at both construction sites, still passing !UseCompatibleTextRendering. The setter calls become assignments to WordWrap, LineAlignment and Alignment, and DrawString and MeasureString both map to the `a` overloads, picked by argument list. Elsewhere, format.a(StringAlignment.Near) still uses the method style, so I need to confirm that JNSAB exposes these properties as well and not only the methods. AreaUsesVisualStyle becomes GetStyle in the IsOfficeVisualStyle check, where it picks the flat gradient or the theme-blended one, and in the two border-pen lookups. The remarks at the top of the file also mention TextDrawer, so I am updating that wording to keep the documentation accurate.

One point needs care. The old code disposed each drawer, but the replacement calls ResetFormat at the same places. I want to confirm JNSAB holds nothing that needs explicit release. If it wraps a StringFormat or similar, resetting it without freeing it could leak on every paint, and tiers repaint often. If it does hold such resources and has a Dispose, I will keep the dispose call. The measure overload feeding spot1 must also return the same numeric width as before. Otherwise every interval's caption spacing shifts.

Other files move with this one: the item-width measurer, the scrollbar calls (SetPaging becomes InitVerticalScroll, the HasHorizontalScrollBar checks become AllowHorizontalScroll, and the small/large change setters become properties), the root-table cast to TimeLineTable, and the hot-tracking toggle. None of them change behaviour in this file, but they all have to build together. I still need to search the project for any other TextDrawer or AreaUsesVisualStyle callers.

For tests, I would render both tiers at several scales and compare them with the current output. Upper-tier captions should stay on one line, vertically centred and left-aligned. Lower-tier captions should sit on the bottom edge, left-aligned. An office visual style on the upper tier should still get the light-to-dark gradient. A handled DrawTimeLineArea event should still suppress the caption. Empty group-row captions should still draw nothing. Measured caption widths should match the previous values, so interval placement does not drift. Repeated repaints should not grow the GDI handle count.